The platform notifications UI isn't wired to its view model. The notification center and badge have no data behind them, and the list does not reload when a new summary arrives while the center is open. Connect the notification pieces to their view model so notifications show up and stay current.

The class exported as IPlatformNotifications imports IToolWindowService and toggles the notifications window. It holds no reference to PlatformNotificationsViewModel, so nothing sets its DataContext. The sibling PlatformNotificationsView gains the same kind of import. It also needs the view model so it can tell it whether the center is visible. The view model reloads only while the center is shown.

I'll add an [Import] property ViewModel that reads DataContext as PlatformNotificationsViewModel and writes DataContext on set. MEF then puts the shared view model straight into the binding context, so no separate field or constructor injection is needed. I also need the ViewModels namespace using. Elsewhere, PlatformNotificationsFactory gets [Export] and the package imports it, so the factory registers with the shell's UI factories and the shell can make the badge. A test should check that MEF composition sets DataContext to the view model instance.